Several places in the VAT register and document-import code are cluttered with explicit casts that the compiler already infers. Lambdas are wrapped in delegate casts, values are boxed with casts to object before being assigned to object-typed properties, and numeric literals are cast to their own types. The casts make the code harder to read and review, and they hide which conversions really matter, such as widening byte ids to int. Please tidy these spots so the code reads plainly, keeping totals, VAT-rate defaults, id values and grouping exactly as they are now.

In the register line class, the constructor picks the default VAT rate with a FirstOrDefault whose lambda is wrapped in a Func<StawkaVat, bool> cast. The details setup assigns Convert.ToInt32 results to RodzajZakupuId, OdliczenieId and CelZakupuId through an explicit (object) cast. The transaction handler assigns transakcjaVatNexoItem.RodzajZakupu to RodzajZakupuId the same way. The RazemNetto, RazemVat and RazemBrutto totals call Sum with lambdas cast to Func<PozycjaVatInsertNexo, decimal>. None of these casts changes what runs. They only add noise, and that noise makes it harder to see the one conversion that matters, the widening of byte ids to int.

The behaviour has to stay the same, so I check each spot. For the object-typed properties, assigning an int or any other value type boxes it implicitly, and the boxed value has the same runtime type with or without the cast. RodzajZakupu keeps whatever type it has now; the (object) cast never converted it. For Sum, the lambda bodies return decimal (NettoRazem, VAT, Brutto), so overload resolution picks the decimal overload. The null-conditional plus ?? 0.0M fallback stays as it is. For FirstOrDefault, the predicate type is fixed by the source element type, so nothing is ambiguous.

I leave the line in the transaction handler that still uses (Func<TransakcjaVatNexoItem, bool>) and (int)a.ID alone for now. The (int) there may matter if ID is not an int, and I'd rather not guess. That line can get its own tidy-up after I check the type of ID.

The related cleanups elsewhere follow the same rule, with a couple that need a closer look. Dropping (int)a.ID in the payroll-definition lookup is only right if ID is already comparable to an int without losing meaning. The compiler will not complain if it is a wider type such as a long, so I still want to confirm it isn't something like a long, where a narrowing cast changed the comparison. In the creator that merges lines per rate, grouping by a.IDStawkaVat instead of (object)a.IDStawkaVat changes the key type from object to the property's own type. Equality of boxed values and of the unboxed nullable or value type gives the same groups, but any code that reads poz.Key downstream needs a look so it still compiles and compares correctly. Replacing (decimal)23 with 23M and similar is identical. Removing (int)1 and (int)0 in the NewDocument calls is harmless as long as no overload takes a different numeric type at those positions.

For edge cases, I keep the null handling where it is. A Pozycje that is null still yields 0.0M. A missing "23" rate still leaves IDStawkaVat null through ?.ID. The HasValue guards on the three optional ids are untouched.

A test should pin down the parts most likely to drift. RazemNetto, RazemVat and RazemBrutto should equal the line sums, and be 0 when Pozycje is null. IDStawkaVat should take the ID of the rate named exactly "23", and be null when no such rate exists. RodzajZakupuId, OdliczenieId and CelZakupuId should hold boxed int values, not byte, after the ids are set. The per-rate merge should still collapse two lines at the same rate into one summed line.